The sticky-note editor saves its content in two places: the inline "保存便签内容" button and the editor window's save request. Each handler has its own copy of the same save logic. That logic ensures a note style exists, then writes through StickyNote with null-forgiving dereferences and keeps FontSize and Format.BodyFontSize in sync by hand. It is fragile, and the two copies can drift apart. Saving a note should go through the widget's normal change path, so the rules about note structure and sizing live in one place.

Both save handlers call _document.EnsureNoteStyle() before _document.Mutate. They have to, because the lambda dereferences document.StickyNote with the null-forgiving operator. Inside the lambda, each handler assigns Content and Title (both trimmed), BackgroundColor and FontSize. It then creates Format when it is null and writes the same size to Format.BodyFontSize. The comment above the button already warns that a change to one handler must also be made to the other. So the same six assignments are kept in sync by hand, and so is the ordering requirement that EnsureNoteStyle runs first.

I want both handlers to go through the widget's Change(...) helper and to assign flat document properties: NoteContent, NoteTitle, NoteColor and NoteFontSize. This moves the null-handling for StickyNote and Format, and the dual write of the font size, behind those properties, so the editor no longer needs to know the note's internal shape. Change is probably also what the other editors use, and it likely handles re-rendering and persistence after a mutation. I still need to confirm that it does everything the old EnsureNoteStyle-plus-Mutate sequence did.

The document type still needs a look. Those setters have to create StickyNote and Format when they are missing. NoteFontSize must update both FontSize and Format.BodyFontSize, or the rendered body size will stop following the picker. Trimming stays in the handlers, so whitespace-only input still becomes an empty string. A test should start from a document with no StickyNote and no Format, save through both paths, and check that content, title, colour, FontSize and BodyFontSize all land as before.